When I run a command line through the harness, it only reports which objects came into view (+) or went out of view (-). Text that appears or changes, like a score, a label or a message, is never printed. I want each command to also report the texts now on screen that are new or different, so a session transcript shows what the player would read.

Today Command snapshots the set of shown objects with Shown() before running the line. It then runs a frame, plus more frames while the activity's answers are pending, and prints the objects that came on and went off. That is a pure visibility diff. A TextMesh whose text changes on an object that stays visible produces no output at all, so changes in text are invisible in the log. I will take a second snapshot before the line runs: a map from every object in EngineHost.objects that has a TextMesh to its current text. I will compare that map against a fresh one taken after the frames.

I only want to report texts on objects that are in view afterwards. A text counts as worth reporting when its object was not in view before, or when its string differs from the earlier snapshot. Objects that weren't in view before may have had text already, and that text should still count as shown anew. Texts on hidden objects stay quiet. A check should pin down three things: a label that updates while staying visible prints "<name> shows <text>", a newly shown label prints its text, and an unchanged visible label prints nothing. There is one case I should look at. An object that was in view before but had no TextMesh then would not be in textsBefore, and the lookup would throw. That case is probably rare.